The soft-delete status values are written as bare numbers all through the business layer. 1 means active and 0 means deactivated, and these literals appear in Customers, Region, Suppliers, Country and other entity classes. They are set in constructors, in Deactivate, in the child-fetch filters, in the removed-child updates and when new children are created. Nothing ties these places together, so the meaning lives only in comments. A single typo or a future change to the encoding would silently break filtering. I want the active and deactivated states named in one place and used consistently everywhere, with behaviour unchanged.

Today, Customers sets _Status to 1 in its constructor and to 0 in Deactivate, which writes only the Status column through UpdateOne. The fetch of CustomercustomerdemoChildren passes 1 as the Status filter to FetchChildrenWithParents. SaveCustomercustomerdemoChildren passes 0 to UpdateEntitiesRemovedFromCollection, so children dropped from the list get soft-deactivated. The method that creates a child initializes Status = 1. The same pattern repeats in Region, Suppliers and Country. Suppliers even spells the value as an explicit cast to Nullable<short>. The values only make sense together: the constructor's 1 must match the fetch filter's 1, and the removal path's 0 must be something the filter excludes. Nothing enforces that except comments.

I'll introduce a shared RecordStatus with Active and Deactivated members. Each literal becomes the named value, keeping 1 and 0. I'm not adding a per-entity constant, because the meaning is the same across every table. A repeated per-class definition would recreate the drift I'm trying to remove. The members have to assign cleanly to the Status properties, which are probably short? given the Suppliers cast. They also have to pass as the filter argument to FetchChildrenWithParents and UpdateEntitiesRemovedFromCollection. An enum would need casts at every call site, so plain typed constants are probably the better fit; I still need to check the parameter types of those DAO methods. Every other generated BL class using these literals needs the same edit. The comments that still say "Status equals 1" can stay as they are, since they describe the stored value.

A test should confirm that a new Customers starts with Status equal to 1 and that Deactivate stores 0. It should also check that fetching children still excludes rows with Status 0. Finally, it should check that removing a child and saving sets its stored Status to 0, and that a second save doesn't deactivate it again.